The customer module's member selector reads several system settings that this enum has no members for. It needs the card reader's loop reading, the ban on static member codes, the card reader search with no typed input, the face camera switch and name, the keyboard fast-customer key and card-reader loop reading at login. Without those members the selector cannot look up these settings, so these features cannot be switched by configuration.

The enum now ends with the order-record entries around 38001 and 38002. The selector code in the customer module, CardReaderBox and CustomerSearchService, needs to check whether loop reading, static member codes, face recognition and the like are turned on. I will give it named members at the end of the enum, in a block of their own numbered 33501 through 33507, with a comment that ties them to the customer module (054). The names keep the mixed style the callers probably use, such as CardReader_IsLoopReadCardNumber and BASIC_FORBIDDEN_STATIC_CUSTOMER_CODE, so the callers compile without being renamed.

A related settings enum in another file takes 33501 through 33505 for the selector's search keys. I need to check that the two enums never share a lookup or storage key, because if they do, the overlapping numbers would collide. I also have to confirm that nothing else in this enum already uses 33501 through 33507. A test should pin down that each new member keeps its value and that all enum values stay distinct.